When a firework goes off, the chosen pooled particle system is moved above the shooter and played, but it stays hidden, so nothing shows on screen. Fireworks should actually appear when they fire, and the garden test should catch it when they don't.

In the FireworkShooter firing path, one of the pooled systems in FireworkSystem is picked at random. Its transform is moved two units up from the shooter and Play() is called on it. The systems are probably kept inactive while they sit in the pool, so setting a position and calling Play on an inactive GameObject produces no visible effect. I'll activate the GameObject right after positioning it and before Play, so the effect renders. I'll also update the comment to say the systems come out of the pool hidden.

The existing GardenTests assertion only checks that one of Firework_A, B or C (Clone) sits near (-2, 3, 0). An inactive, positioned system passes that check, which is how the bug slipped through. I'll extend the predicate so the matching firework must also be activeInHierarchy. It still accepts any of the three, because the pick is random. The other assertions, for shooter position, fadeNight and the effect counts, stay as they are.